The document-posting integration tests build a fresh company that has tax codes, tenders, terms and stocked items, but no customer. Invoices and receipts for C100 therefore cannot run against a realistic company. The setup should create C100 through the normal customer save, so those tests exercise the real customer path. Posting must also work however the connection was left after setup. The quote test currently relies on the customer table being empty. It should still prove that quoting for an unknown customer does not create one.

Today `NewCompany` seeds tax, tender, term and bin rows with SQL. It saves the two items through `InventoryItems.Save` inside a transaction and commits. No customer exists afterwards. The quote test leans on that: it posts two quotes for C100 and asserts that `tblCustomers` has no rows. Any invoice or receipt test that wants a real C100 has nothing to post against. I want C100 created the way the application creates customers. I'll fetch a blank record with `AR.Customers.GetDetails("C100", ...)`, give it a name, and set `Updated`, `Since` and `CreditLimitExpiryDate` to today so no date is left empty. Then I save it with `AR.Customers.Save(Action.Insert, ...)` in the same transaction as the items.

Saving through the real code pulls in state that nothing in the test setup provides yet. By its own comment, invoices and new customers read `mSysVariables.dteCurrentYearBegan`, and nothing loads it. I'll set it in `NewCompany` from `tblCompany.dteYearStarts` and note that loading it belongs in Common. Writing a test-only constant would drift from whatever year the company row holds.

Two item-side fixes probably come from the same push toward realistic data. `item.Locations` is left unset today. The save very likely walks that collection, so I'll give it an empty list. An inventory category 'GEN' may also be needed for the item or customer saves to find a default. I'll insert it with the other seed rows, but I still need to check which save actually reads it. After the commit, the expense account needs attention. SQL Server stores an empty `intExpAcct` as 0, but the test database keeps the empty text, and that would break numeric reads later. So I'll set `tblInv.intExpAcct` to NULL once the items are saved.

The first posting helper builds `clCurrencyFormat` and `clTaxCodes` from `company.Connection`, and `PostReceipts` builds `clCurrencyFormat` from it. Both probably query as they are constructed. After the setup's transaction work I can't be sure the connection is still open. Rather than assume it stays open, both helpers will open it when its state isn't `ConnectionState.Open`. That check holds whether or not the connection is already open, so neither order of calls breaks.

The quote test has to change, because C100 now exists and a count of zero customers can no longer hold. The point of the test was that posting a quote never adds a customer. I'll post the first quote for C900, a code the company doesn't have, by replacing the customer in that document. Then I'll assert that no `tblCustomers` row for C900 appears. The quote count drops its customer filter and checks that both quotes were written, since they now belong to different customers. The QS-1 total of 138 and its line tax of 15 stay as they are, because changing the customer touches neither.

What the tests should pin down: `NewCompany` succeeds with C100 saved through the customer code. Quotes post for both a known and an unknown customer without creating the unknown one. The line-tax and total figures for QS-1 are unchanged. Invoice and receipt posting should then run against an existing customer, whatever the connection's state before the call.